The list box and caps text box controls in the FennoRel control library still carry the old TickerPlant name prefix. The rest of the library is moving to the LorvaDex naming, so these two controls now go by CLorvaDexListBox and CLorvaDexTextBoxCaps. Every form that declares or creates one of them still refers to the old names. Those forms need to use the new names so the solution builds and the designer files stay consistent with the library. No form's behaviour or layout should change.

This form declares three controls with the old prefix: m_ListBoxSymbols, m_ListBoxScrips and m_TxtBoxSymbolName. It builds them in its designer initialization as FennoRel.CTickerPlantListBox and FennoRel.CTickerPlantTextBoxCaps. The list box and caps text box classes are being renamed in FennoRel, so those references stop resolving. The fix here is a direct rename in both places, the field declarations and the constructor calls.

I am not adding type aliases or keeping thin subclasses under the old names. That would leave two names for one control and hide the leftover references. The buttons, rich text box, labels, combo boxes and date pickers are not part of this step, so CTickerPlantButton and CTickerPlantRichTextBox stay as they are in this form.

The declarations here are unqualified and depend on a using for FennoRel, while the constructor calls are fully qualified. I keep each form's existing style. The same edit applies to the other designer files that use these two controls: the profile list in the filtered market watch dialog, the symbol search box, the print heading box, and the from/to/selected date text boxes. Some declarations there are qualified and some are not, and a few have no access modifier. Any .resx or code-behind that names the old types probably needs checking too.

The compiler is the main check: the solution must build with no reference left to CTickerPlantListBox or CTickerPlantTextBoxCaps. After that, each affected form should open in the Windows Forms designer without errors, and the symbol and scrip lists should populate as they did before.